In the configuration form, clicking the log-level menu item that is already selected throws away unsaved changes: the form then treats the configuration as unchanged, so an edit such as a new target file is not prompted for or saved. Edits must stay marked as pending. Dialogs opened from the menus and the tab pages that a reload discards should also be released.

Right now setLog ends by setting Changed = _conf.LogLevel != level. When the user picks the level that is already active, that comparison is false, so the flag goes back to false even though a text box such as txtZielDatei was just edited. The fix is to OR the comparison into Changed rather than assign it. Picking a different level still marks the form as changed, and re-picking the same one leaves any earlier edit intact. The reload path also calls setLog before rebuilding the tabs. It probably resets Changed somewhere in that path, but I need to check that so a reload does not look dirty afterwards.

While I'm in this code, the add, rename and info dialogs are shown modally and never disposed, so I dispose each one after use. Reload clears tabConfig.Controls, which does not dispose the old tab pages, so I copy them out first and dispose them after the clear. The test edits txtZielDatei, calls tsmiConfigLogMedium_Click again with Medium already checked, and asserts that _changed is still true.